Screen setup wires the quick-play screen's rearrange and pause buttons, and the free-cash screen's claim button, by looking them up under the screen root. That lookup is brittle. If a button isn't where it's expected, setup throws and the rest of that screen never gets wired. Button lookup should be reliable and consistent across screens.

Today the quick-play setup calls root.transform.Find("RearrangeBut") and root.transform.Find("PauseBut") and chains GetComponent<Button>() straight onto the result. The free-cash setup does the same for "FreeCoins". A Find with a bare name only matches immediate children of the root. There is no null check, so a button nested one level deeper, renamed, or missing throws a NullReferenceException. That would stop _PauseButton from being set even if PauseBut itself was fine. The same two-step pattern repeats across screen setups, so I'd rather have one shared button lookup taking the root and a name than patch each call site.

That helper needs a look in its own right. I have to decide how it searches (direct children or the whole subtree), what happens when several objects share a name, whether inactive objects count, and whether a missing button returns null quietly or fails with a clear message. Every caller, including the free-cash screen, should go through it.

A test should build a quick-play root with the buttons nested below a child and check that both fields get set. It should also check the behaviour when a button is absent.